The achievement-unlocked event on SocialManager is misspelled as "AchivementUnlocked". Every subscriber, including gameplay scripts, UI and tests, has to copy the typo, which makes the API awkward to find and easy to get wrong. Rename it to the correct spelling everywhere it is used.

SocialManager exposes a public event, AchivementUnlocked, of type Action<string>. It fires once per id when an achievement is first unlocked. The typo spreads to every subscriber: AchievementPopup, AG_Source_Achievements (which subscribes on enable and unsubscribes on disable), and the achievement and sharing tests all use the misspelled name. AchievementTriggerable has the same typo in its private achivementId field. I want one consistent spelling. I am choosing a straight rename over keeping an alias event that forwards to the old name, because the event is a C# event. Every user has to recompile against it anyway, and an alias would keep the wrong name around.

The rename has to cover the declaration, the null check and invoke inside the unlock path, the class summary comment, and each += and -= site. In AG_Source_Achievements the unsubscribe must match the subscribe, or handlers would leak. Other files probably reference the name too, so I will search the whole project for "Achivement" before finishing. No behaviour changes. The existing tests only need the new name, and they still check that each id is reported once.